CompareSpaces says two spaces differ whenever their Size or Features are separate objects, even when the contents match. Because of this, a space that is copied or reloaded never compares equal to its source. Reference fields should be compared by what they hold, including nested arrays such as a feature's icon bytes, so that only real differences in content make spaces unequal.

At present CompareSpaces loops over the public fields of _core. When exactly one side is null it treats the spaces as different. Otherwise it calls Equals on the two values. For Size, Features and probably ActiveStart, Equals is reference equality, so only the same instance counts as a match, and the comment in the method says as much. The old test works around this by sharing the instances between the two spaces. I want a recursive content comparison that the loop calls in place of Equals. Strings and value types keep using Equals. Two values of different runtime types are unequal. Arrays are compared by length and then item by item. Any other object is compared public field by public field, which matches how the outer loop already reflects over fields. I am not overriding Equals on each record type, because that would spread into several classes and change equality for other callers.

Some edge cases matter. Two nulls count as equal, and a null on one side counts as unequal. A byte[] Icon nested inside a _UnitFeature array has to be reached through the recursion. ActiveStart still differs unless it was copied, so the comment needs rewording. The tests should check that a round-tripped copy compares equal, and that changing a single icon byte or Size.W makes the spaces unequal.